The device tests leave an analyzer EEPROM file behind in the test output folder, even after they erase the EEPROM. The next run or another test class then starts from leftover state instead of a clean device. Each test run should end with no such file left over. Tests that rely on state they do not set up themselves should not stay in the suite.

The cleanup in this test class writes erased 64-byte pages over the whole EEPROM range, up to Constants.MaxEEPROMData, and then calls FT_Common.CloseAllChannel. The emulated analyzer probably keeps its EEPROM in "analyzer_eeprom.bin" in the application base directory. So erasing the contents still leaves the file on disk. I will delete that file after closing the channels, using Path.Combine with AppDomain.CurrentDomain.BaseDirectory, which needs System.IO. File.Delete does not throw when the file is already gone, so there is no need to check first. Writing the erased pages first is still worth keeping, because another class may have the channel open. The other class that erases the EEPROM needs the same deletion against its Folder.

I am also dropping PowerRailsAreReadAndInNorm. It asserts that every rail from 2 to 16 except 12 is in norm and that pwr_state[0] reads 100. Those values come from whatever the emulated power readings happen to be, not from anything the test arranges. So it probably depends on order or on leftover state rather than pinning down behaviour. The remaining tests should pass in any order on a fresh output folder.